The UDP receive handler in TablesManager uses opaque local names: `str` for the split message fields, `c` for "this sender's IP is already in the list", and `i` for each table in the loop. This makes the add/remove logic for discovered tables hard to follow. Rename these locals to say what they hold. How the handler parses messages and tracks tables must not change.

In the Receive callback, the datagram is decoded as UTF-8 and split on '|'. If there are fewer than 4 parts, the handler re-arms BeginReceive when `listening` is set and returns. Otherwise parts 0–2 fill gameType, gameName and comment. A loop over `tables` compares `ip[0]` against the sender's and sets `c` when it finds a match. Then a "1" from an unknown sender adds the entry and fires onAddHost, while a "0" from a known one removes it by IP and fires onDeleteHost. The names `str`, `c` and `i` hide all of this. `c` is the worst, because you have to read the loop to learn it means "already known."

I'll rename them `fields`, `known` and `table`. This matches the clearer names being given to the other short locals in this cleanup. The rename is purely local, so every comparison, index and branch stays the same. That includes the length check below 4, the `ip[0]` matching, the explicit `== false`/`== true` checks and the Spanish comments. There's no need to touch callers or events. A regression test would send "a|b|c|1" twice and then "a|b|c|0" from one address, and expect exactly one add event and one delete. It would also confirm that a three-field message is ignored and receiving continues.